FormParser and CheckedPanel use field and method names that say nothing about what they hold, such as al, am, OnPreRender, RegisterAjaxUpdateScript, GetTextWriterWrapper and Instance. Several even look like ASP.NET lifecycle members, which misleads readers. Give them names that match their meaning so the panel-tracking code can be read and maintained.

FormParser holds a panel id, a begin and an end position, and a sent flag, in fields named al, am, OnPreRender and RegisterAjaxUpdateScript. Its static Render only copies those values out of a CheckedPanel. CheckedPanel has the same problem. Its depth sits in RegisterAjaxUpdateScript, its start and end indices in GetTextWriterWrapper and Instance, and the sent flag in SetFocus. Its Render and OnPreRender actually shift indices after text is removed from or inserted into the output. Because the names copy framework members, calls like panel.Render(start, length) look like rendering when they only adjust indices.

I'll rename the fields to id, begin, end and sent, matching them field for field across both classes, and rename the factory to FromPanel. On CheckedPanel, OnRemove and OnInsert replace the old method names. Behaviour must stay exactly the same. Every user needs updating: the summary builder, the containment and nesting checks on begin and end, the stored-region lookup, the range comparer, and the tests that assert on aq and ar. The constructor parameters now share names with the fields, so the assignments need this. to avoid assigning a parameter to itself. The existing tests, once their names are updated, should still pass and pin the behaviour.